Troop upgrade paths loaded from the game config carry only their id. The troop identity a path upgrades and its star count are skipped on read. Code that lets troops resolve their upgrade path needs these values, so both should be read from config and also written back out.

Right now TroopUpgradePath is a RakshaItem with a single `id` field. ReadKey handles key 1 and sends every other key to `_input.Skip()`, and Write emits only key 1 when the id is non-empty. Whatever the config holds beyond the id is thrown away. That matters because troops are about to resolve their upgrade path by id through the GameConfig lookup, and a path that only knows its id is of little use to them.

I'll add `troopIdentity_id` as a string under key 2 and `stars` as an int under key 3. I'm assuming those key numbers match the config schema. That is worth checking, since getting them wrong would read the wrong values without any error. Write follows the existing rule and leaves out defaults, meaning an empty string and zero stars. One consequence is that zero stars and missing stars look the same after a round trip. For now I'll keep `troopIdentity_id` as a plain id, not a resolved property. A test should round-trip a path with all three fields set. It should also check that a zero or empty field writes nothing, and that unknown keys are still skipped.